In the vulnerability viewer, opening a damaged or unreadable vulnerability file (a .DAT file, or an FVU curve file) throws an unhandled exception. The viewer should instead note the bad file in its error message, the way it handles other read problems, and carry on.

The form resets MsgError to an empty string before it reads. In the DAT branch, CurVulITEM.Lee(Archivo) runs just before a Try block. That block already handles problems that come up while working out LibFunVul.Tipo, TotFun and the rest. Because the read itself is outside the block, a failure inside Lee skips that handling and the error escapes. The FVU path is worse: VulnerabilityItem.LeeFVU(Archivo) has no protection at all. The cause is simply where these calls sit relative to the error handling, not the readers themselves.

I'll move Lee inside the existing Try, so its failure takes the same route as the others. I'll wrap LeeFVU in its own Try, which appends a new line, the ID and Archivo to MsgError, matching how errors are reported here. I'm not changing the readers to return status codes, because that touches other callers.

One edge case matters. After LeeFVU fails, CurFVU keeps whatever value it had before. The code then goes on to set CurFun.Archivo and ID, and any later use of CurFVU still needs checking, probably with an early exit.

A test should open a corrupt DAT file and a corrupt FVU file. It should check that no exception escapes and that MsgError names the file.